Several regressions in patch loading and rendering need covering. When a patch's render context is replaced, a custom shader operator should compile its shader again against the new context rather than carry on as if the old one still held. A switch-style port such as a texture's Filter should ignore a value from the patch file that is not one of its options and keep its value. A diagnostics section pushed outside any operator should appear as a root of the execution tree. A loaded patch should report an opaque black clear colour. Each case should be pinned by a test.

The patch tests drive everything through a render context that draws nothing: NoOpRenderContext is a DispatchProxy over IRenderContext that fills out parameters with defaults and returns empty uniform dictionaries, but it forgets which calls were made. So nothing can be asserted about what an operator asked the context to do. The shader case is exactly that kind of question. After the first frame against one context, a second context is set on the patch and a second frame runs. If the CustomShaderOperator still thinks its program is ready, it probably never asks the new context to use a shader. The test has to see the new context being asked.

I'll have NoOpRenderContext keep a public Calls list and add each invoked method's name to it before doing its usual default handling. Recording names only is enough: the test asks whether UseShader was called on the second context. Recording arguments would make the helper heavier than any current test needs. Since Create returns IRenderContext, the test casts back to NoOpRenderContext to read Calls. A new instance per context keeps the calls of the first frame out of the assertion, so the check is really about the context that replaced it. The loop operator's Trigger is linked to the shader's Render and OperatorProcessingSystem is listed so the frames actually reach the operator.

The other cases are smaller. For the switch port I load a TextureOperator whose Values give Filter as "7", which I expect is not one of its options, and assert the ValuePort<TextureFilter> still holds TextureFilter.Linear. The assumption is that Linear is the value the port has before the patch's value is applied. That still needs a look. For diagnostics I build an OperatorDiagnosticsService, push a descriptor from OperatorExecutionDescriptorFactory.ForSection("draw call") with no operator around it, pop it, and assert that GetExecutionTree has exactly one node and its Label is "draw call". A section with no parent must not be dropped or left waiting for one. The clear colour fits as one more assertion in the existing test that already checks a loaded patch's ports and that no "[ERR]" reached the output: ClearColor should be Vector4(0, 0, 0, 1).

Alongside this, the ImGui binding's AddText currently turns text_end into a second native string. The native side expects the end pointer inside the begin buffer, so the fix computes it from the UTF-8 byte count of the drawn prefix. That has its own test in the controller tests, asserting that four vertices are added for each drawn character. None of it touches this file.